Users cannot split the walls' parts into panels of a configured size: joints every panel width along each wall and every panel height up from its base. Applying a new size should re-split parts split before, and a zero size must be refused.

This forms file in GalvoLio.Revit.SmartDetails.Forms imports several namespaces: FramingExtensions4D.Forms.SmartDetails.Model, Ac.AppApi, SmartDetails.Forms.CountClouds.Model and CompoundStructureExtensions. The split-parts work puts its configuration model under FramingExtensions4D.Forms.PartConfiguration.VM and adds a splitter in a Commands.SplitParts namespace. Those four imports probably serve nothing in this file now, and some may no longer resolve once the other files move. I drop them rather than add dummy types to keep them alive. I still need to check that nothing in the file uses a type from them. The other usings stay as they are.

The real behaviour lives in the splitter, and the tests should pin it down. On a 24 ft by 10 ft wall, 4 by 8 panels give six 4x8 pieces and six 4x2 pieces. Applying 15 by 10 afterwards re-splits into 15 and 9, and two part makers remain. A zero width throws and creates no parts. A call queued on the modeless executor waits until an open transaction group closes.